The test suite has no check that shell elements produce the right bending response. The existing tests cover beam and truss behaviour, but nothing confirms that a meshed plate built from triangular shells deflects by the amount classical plate theory predicts. A regression in shell stiffness, cross-section handling or load transfer could therefore go unnoticed. I want a test that meshes a simply supported square plate under a uniform load and confirms that the centre deflection matches the Kirchhoff solution within a few percent. That way the shell pipeline has an end-to-end correctness check against a known analytical result.

The current tests exercise the assemble-and-analyse helpers (Support, Load, Assemble, Analyse, Translation) on line elements. For example, one checks that an axial Nx result equals -P / (2 sin(π/4)). Shells go through MeshToShell.solve, and that path has no numerical benchmark. The textbook case is a simply supported square plate under uniform pressure, where the centre deflection is 0.00406 q a^4 / D for nu = 0.3. I will build that plate: an n = 12 grid over side a = 4 with each square split into two triangles, turned into shells with thickness 0.005 and the default cross-section.

I will apply the load as nodal forces of q·h² on interior nodes only, since edge nodes are held. Boundary nodes fix all three translations and leave rotations free, which gives a simple support. There is one exception: the corner node at i = 0, j = 0 also fixes the last rotation, which removes the rigid drilling mode about the plate normal. I will not hard-code material values. Instead I will read E, G12 and the layer height from the first element's CroSec_Shell default layer, derive nu = E/(2G) − 1, and compute D. The test then follows whatever default material the project uses. The caveat is that the 0.00406 coefficient assumes nu = 0.3, so if the default material's Poisson ratio differs, that constant needs revisiting.

The assertion should pin down the ratio of the centre node's downward translation to the analytical value, within 0.97 to 1.03. A band that wide tolerates mesh discretisation error at n = 12 but still catches a factor-level error. I will find the centre node by position with a 1e-9 tolerance rather than by index, because node order after assembly is probably not guaranteed to match vertex order.